After ReInit on the file-block cache, the item table is empty, but the item count and the per-type table still hold their old values. The cache therefore reports utilization for items it no longer holds. ReInit should clear the count and the type bookkeeping along with the items so the reported figures match the actual contents. Separately, the add path should cope when the upgrade returns nothing rather than passing null into the item check.

Today ReInit rebuilds _items as a new LockHashTables and recreates _fileBlocks. The doc comment says outright that _countItems, the type table and the subsets keep their old state. Every item is gone, but _countItems still holds the old total and _cTableTypes still has the old per-type entries. Anything computed from those reports a full cache that is really empty, and later adds count up from a stale base. I'll reset _countItems to a new LockLong and _cTableTypes to a new CacheTableTypes. Then I'll call UpdateCacheUtilizationCounters right away so the published counters drop to the new state instead of waiting for the next add. Subsets stay as they are, and I'll keep that stated in the doc comment. The disk-strip cache's ReInit gets the same three-part reset, so the two caches behave alike. The constructor comment about ReInit also needs updating.

In the add path, the result of _items.TryUpgrade goes straight into GetCacheItemFileBlocksWithTest. I'll keep the result in a local and call the check only when it is non-null, otherwise cifb2 becomes null. The existing `cifb2 != null` branch already handles that case. Tests should check that after filling the cache and calling ReInit, the item count is zero, the type table is empty and the utilization counters reflect that. They should also check that adding items afterwards counts up from zero.